The DalleVex.API3 wrappers, such as the aux control one, no longer build. They forward the API3 AuxControlBit and AuxControlState straight to the wrapped DalleVex.API instance, which now expects its own separate enum types. API3 users need these wrappers to compile and to keep the same behaviour.

Right now GetState and SetState pass the API3 AuxControlBit and AuxControlState straight through to Instance, and they return whatever Instance.GetState gives back. That only worked while both layers used the same enum types. API3 now has its own copies of these enums, separate from the DalleVex.API ones. So the calls no longer type-check: the argument types differ, and the return values do not convert implicitly either.

I'll cast at the wrapper boundary in both directions. Going in, the arguments become DalleVex.API.AuxControlBit and DalleVex.API.AuxControlState. Coming out, the result becomes the API3 AuxControlState. The int-bit overloads only need the state cast, because the bit is already an int. Casting assumes the underlying numeric values of the two enum sets match, so a test should round-trip every AuxControlState member through SetState and GetState. The same pattern also has to go into the DCX wrapper (DcxPort, DcxDcvChannel), the bench-mode enum properties, and the step wrappers' pin states and StepType.